The MMICommon code no longer builds against the current Calleno.OpenCNC library. It imports namespaces that have been consolidated, and it assigns CEvt event arguments using a type that no longer matches the field. The project needs to compile against the updated API while keeping the same dump-event settings.

This file imports Calleno.OpenCNC.ADAPI.Adjust, and the Adjust types it uses now probably live directly under Calleno.OpenCNC. The import should point there. Sibling files show the same cleanup: they drop Calleno.OpenCNC.Status and a CustomDialog alias and rely on the root Calleno.OpenCNC namespace. In the two places that build a Calleno.OpenCNC.Cnc.CEvt dump event, nEvtArg is set with a (uint)0 cast. If nEvtArg is now a ushort, that narrowing needs an explicit cast, so the code won't compile. Casting to ushort keeps the value 0 and makes the types match.

I'll leave nEvtID, nStartID, nStartArg and nEndID as they are. Their literals fit implicitly, so only nEvtArg needs touching. I should check the other files that set CEvt fields for the same uint cast. A build is the main check. A test could confirm that both dump events still carry their start IDs 12 and 18 with start args 64 and 583, and nEvtArg 0.